After a rebirth, the rebirth count does not go up by one. It moves by an amount tied to the last notoriety value. Starting a new run also throws away the rebirth points the player just earned. The count should rise by exactly one per rebirth, and earned points should carry into the next run.

Today the rebirth step calls AddLong(ValueKey.eRebirth, (long)fLastNotoriety - 89L). A comment next to it says the achievement uses a special index, but its purpose is unclear. The effect is that eRebirth jumps by whatever notoriety minus 89 happens to be, and it can even go down. I'm replacing this with a plain increment of 1, because anything that reads eRebirth as a count gets nonsense from the current value. The same step adds fLastNotoriety to nRebirthPt. Later, new-run setup assigns nRebirthPt = 100, which probably wipes out those earned points if setup runs after rebirth. I'll make setup add 100 instead of overwriting, so the bonus stacks on top of what the player earned.

I still need to check whether anything else depended on the odd eRebirth offset, such as achievement or dice logic. That logic now has to read a true count. Separately, the eUserRebirthExp load casts a long to int, which could truncate large values. That is worth fixing alongside this. A test should run a full rebirth into a new run and assert that GetLong(ValueKey.eRebirth) equals 1. Ideally it should also check that nRebirthPt keeps the earned notoriety points plus 100.